On Mono, every host of the video view has to force window handles on the UI thread by hand. This covers the BelmeTra example, the tile example and the test fixture. If a host forgets, the status label's window is made on the live thread. The control should take care of this itself, so that hosts can just add it and call init.

Right now the BelmeTra example walks the whole control tree in its CreateHandles helper from form.Shown, touching each Handle before view.init runs. The tile example borrows that helper in form.Load. The test fixture keeps its own copy, which it calls after Form.Show. All of them exist for one reason. Mono's InvokeRequired returns false for a control that has no handle and does not ask the parent. So when mLblStatus is first shown from BelmeTra's live thread, its window gets made on that thread, whereas Windows would marshal the call through the parent. Every caller has to know this.

I want the fix inside the video control. It goes where adMpegCtrl is removed and re-added and the docking is set, which is on the UI thread. There I read mLblStatus.Handle so the label's window exists before any live thread can show it. Only that one label needs it, not the whole tree. After that, both copies of the helper and all three calls to them can go. A test should still check that the status label shows up without errors once the fixture stops forcing handles.